The Unit class is hard to read and maintain because its locals have meaningless names: num, num2, array, array2, flag, hashSet, node2, node3, node4. This is worst in the A* pathfinding routine, which runs two near-identical search loops. Anyone touching the pathfinding, sorting-order or path-simplification code has to reverse-engineer what each variable holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is. The same cleanup is happening in the neighbouring wall, table and friend-page code, so Unit should match.

SetSortingOrder in Unit adds newX and newY into num, then computes num2 as maxSize times four minus four times that sum. It assigns a fixed order of 1 for units that are sitting or eating, and otherwise assigns num2. PathFinding copies every map node into a fresh two-dimensional array and runs A* over it with a Heap and a HashSet closed set. If that fails to reach the target, it runs the search again without the walkability check, then retraces from target to start. RetracePath collects the nodes, calls SimplifyPath and reverses the result. SimplifyPath gives each node a facing toward the next entry in its list.

None of this is broken. The problem is only readability. The names array, array2, flag, hashSet, num and num2 describe types or order of declaration, not roles. In the fallback loop, node3 and node4 stand for exactly what node and node2 stand for in the first loop. That hides how the two searches mirror each other and makes it harder to confirm that the only real difference is the dropped walkable check.

I will rename by role. In SetSortingOrder the names become cellSum and sortingOrder. In PathFinding they become grid, found, path, closedSet and neighbour, with newCost for the tentative g cost. RetracePath's result becomes waypoints, and SimplifyPath's index becomes next. I could also merge the two search loops into one helper that takes a flag for whether to respect walkability. That is a structural change, though, and I want this pass to be strictly behaviour-preserving. For the same reason I keep the fully qualified System.Collections.Generic types, and I keep the local named list in RetracePath and SimplifyPath.

Scoping needs care. The fallback loop now declares node and newCost, the same names the first loop uses. That is legal in C# because each declaration lives inside its own while block, and the first loop's variables are out of scope by the else branch. The foreach variable neighbour is reused the same way. The outer grid, found, path and closedSet are still declared once and reassigned, so the fallback still reuses the same grid copies. Those copies still carry gCost and parent values from the first search, exactly as before. In SetSortingOrder, sortingOrder is a local while this.sortingGroup.sortingOrder is a property reached through a member, so the two do not collide. The existing comments, including the worked example of 400 minus 28 giving 372, still read correctly with the new names.

Nothing else in Unit needs to change, since these are all method locals. The sibling Wall, Table and FriendPage classes are getting the same kind of renaming, so the naming style stays consistent across them.

A test should fix the behaviour that must not move. A unit at cell (3,4) with maxSize 100 should get sorting order 372. Sitting or eating units should get 1. PathFinding should return the same waypoint sequence and facings for a walkable route. When the target is walled off it should return the fallback path through blocked cells. Comparing waypoint positions and directions before and after the rename on a few fixed maps is enough to confirm this.